The private method that lets the user pick a backup folder in the books backup form is misspelled as SelectBackupLopcation. The typo makes the code harder to search and read, and tests that reach the method by name inherit it. It should be spelled SelectBackupLocation everywhere.

The method is called from three places in this form. One is the backup path when _BackupFolder is still null, where its DialogResult decides whether to go on. Another is the OnSelectBackupLocation event handler. The third is the Ctrl+O key handling. The handler name is already spelled right, so the typo sits only in the private method. Renaming the definition and all three call sites keeps behaviour the same, since only the identifier changes. I'm not adding a wrapper or a kept alias, because the method is private and an alias would just keep the misspelling alive.

Because the method is private, the compiler will not catch every caller. The test helper Sandbox.Call looks the method up by a string name, so those string literals in the tests also need the new spelling, or the lookups will fail at run time. Those tests should still pin down the same outcomes. A path inside the data tree gives Cancel with the error message and leaves _BackupFolder null. A valid folder gives OK and sets _BackupFolder. I'll also search the project for any other reflection or resource reference to the old name.